The private method that reapplies the top-level rule after inserting a node has an unclear name, OperationReadingKzd, which says nothing about its purpose. That makes the insert path hard to follow. It should be named for what it actually does, with behavior unchanged.

After an insert in the CSV editor's tree, the code remembers newItem.PrevNode and calls OperationReadingKzd. The comment there explains the call: inserting can leave a loose node after a group at top level, so the top-level rule is reapplied. Then it sets fileChange and checks whether newItem was detached from the TreeView so selection can fall back to prevNode. The method's name and its summary, "kzdアイテム処理メソッド", are unclear. The comment at the call site is the only thing that tells a reader the method moves loose top-level items into groups. I'll rename it to MoveLooseTopLevelItemsIntoGroups so the call reads on its own.

This is a pure rename, so behavior must not change. I still need to find every other caller of the old name in the class, and any reflection or designer references, and update them. The Japanese summary probably should be rewritten to match the new name. No new test is needed beyond confirming the build and that existing insert and grouping behavior stays the same.